The stocks/article code files and many other GestionCommerciale files carry using directives for namespaces they no longer use, such as the ACHATS, CLIENTS, FOURNISSEURS, PRODUITS and CONFIGURATION ones. This clutters the headers and hides real dependencies. It also gets in the way of moving or deleting those namespaces later. Only directives that are actually needed should remain.

The file in namespace BraleZo.GestionCommerciale.stocks.article imports BraleZo.GestionCommerciale.ACHATS, CLIENTS, FOURNISSEURS, PRODUITS and CONFIGURATION. Nothing in it probably refers to types from those namespaces anymore. They look like leftovers from earlier layouts of the project. The same kind of stale import shows up across many other files: caisse.outils, Class_outils, util, rapports, boutons and others. So I am cleaning them out together rather than file by file.

I am only deleting using lines and not touching any code. If a namespace really is still needed, the build will tell me right away with an unresolved type. One risk is a type name that resolves through one of these imports and would then silently bind to a same-named type elsewhere. I still need to check for that, probably with a compiler warning pass for unnecessary usings. Extension methods also resolve through usings, so a full rebuild is the real test. Behaviour should not change at all.